In the desktop diagnostic tool's services, private injected fields are named in PascalCase, with names identical to their types (for example, a `DatabaseHelper DatabaseHelper` field in `SettingsService`). This makes it hard to tell fields from types and static calls, and it breaks the project's naming style. Rename these fields to camelCase without changing any behaviour.

In `SettingsService`, the private readonly field `DatabaseHelper` has the same name as its type. The constructor assigns it through `this.DatabaseHelper`, and `GetGlobalSettings`, `SaveGlobalSettings`, `GetSettingsById` and `SaveSettings` all call it by that bare name. A reader then sees `DatabaseHelper.GetById<...>` and cannot tell whether it is an instance call or a static call on the class. I'll rename the field to `databaseHelper`. I'll keep `this.` in the constructor, because the parameter now has the same name as the field. Every call site in the class changes to the new name. The using-blocks around `SDTContext` and the `GlobalSettingsId` lookup stay as they are.

The same pattern shows up in `UserService` (databaseHelper, settingsService, sessionData, apiService) and `UnitService` (sessionData). I'll rename those fields the same way and fix the `Celcius` constant spelling while I'm there. Since these fields are private, nothing outside each class should break. I should still check that no code reaches them by reflection. No new test is needed. The existing behaviour of settings save and load, and of user login, should stay exactly the same.